When the cash-flow panel beside a swaption, cap/floor or IRS/CRS sheet is handed a sheet that already contains a deal, it stays empty until the user edits something on that sheet. The panel should show the deal's cash flows as soon as it is attached to a sheet that already has data, so users don't have to make a dummy edit to see them.

Right now the swapUI setter in CashFlowUI only moves the UIChangeEvent subscription: it unhooks swapUI_UIChangeEvent from the old sheet, stores the new one and hooks the handler onto it. Pricing and display happen only inside that handler, so a sheet that was filled before the panel was attached never gets priced until it raises its next change. I plan to have the setter, right after subscribing, call swapUI_UIChangeEvent itself with swapUI.getCashFlowPo(). That way the initial view and later updates go through the same code path, and I don't need a second pricing routine.

I only make that call when the sheet is non-null, its dt is non-null and dt has at least one row. An empty or freshly built sheet probably cannot give a usable cash-flow object, and pricing it would fail or show nothing useful. I'll also update the class summary so it says cash flows appear both when the sheet is assigned and on each change. Tests should cover three cases: assigning a populated sheet shows its cash flows immediately, assigning an empty or null sheet does not try to price, and reassigning to a new sheet stops updates from the old one.